A deal whose saved stage ID no longer matches any listed stage, for example because that stage was deleted, currently ends up with no selected stage in the business flow bar. Such a deal should open on the first stage, just as a deal with no stage set does.

Today, when dirID is empty, the code takes the default from AppDataSet.Tables[0].Rows[1]["item_id"]. It then loops over the rows looking for a match on item_id. If none matches, the loop exits and itemRow stays null. The comment above the loop says as much. A deal pointing at a stage that has since been deleted therefore has no flagged row and no currentStatu. Whatever comes after, including the removeStatu length logic, runs with those null values, so this probably needs a look as well.

I would rather not pre-check the ID against the table. Instead, after the loop, if itemRow is still null, I set it to Rows[1] and derive currentStatu with GetRowStatu. That picks the same row as the empty-ID default without scanning twice. The comment should change to describe the fallback. The test should create a deal at a nonexistent stage and check that GetFlagDirDataRow's item_id is the first stage, "st-C11-1".